Image loading across the app passes an explicit null assembly to ImageSource.FromResource for every embedded image. The same files also carry using directives for namespaces they no longer use. We want these calls and the imports trimmed to what is needed, with no change in behaviour, so the code is cleaner and easier to read.

In the gift view model, GiftFilePath and GiftFilePathBig build resource names like "TorteZa.Images.Gifts.g" + GiftId + ".png" and call ImageSource.FromResource with a second argument of null. The same pattern shows up in many view files, for icons, ratings, navigation images and buttons. Passing null explicitly adds nothing. It only signals that no assembly was chosen. So I'll drop the argument and use the one-argument overload everywhere. The resource name strings stay exactly as they are.

This probably falls back to the same assembly lookup the null did, but I still need to check that on the Xamarin.Forms version we target. If it doesn't, icons would silently go blank.

While I'm in these files, I'll remove the usings the compiler no longer needs. In this file those are the Components and Popups namespaces. The build has to stay clean after that.

A quick check should confirm the gift images, both the small g and the large b files, and a few icons still render after the change.